The parameter forms have two problems. First, the reactive-energy counting mode dropdown offers only the first two options, one-quadrant and four-quadrant, so users cannot pick the other two counting modes the meters support. Second, the Read Meter and Write Meter buttons stay clickable while a session is running. A second click can start an overlapping handshake on the same port. The dropdown should list all four localized reactive modes. Each button should be unusable while its operation is in progress and usable again once it finishes, whether it succeeds or fails.

In this form's constructor, cbCountWay_WG gets only the WugongWay0 and WugongWay1 strings. The language keys WugongWay2 and WugongWay3 exist for the third and fourth modes, and the QuaviLin form even has a comment about indexes 2 and 3, but nobody adds those items. I'll append both in order so indexes 2 and 3 line up. I still need to check that the code that builds and parses the counting-mode byte handles those indexes the way the other forms assume.

The read and write click handlers set a wait cursor and then start the handshake. Nothing stops a re-click, because only the cursor changes. The cleanup already sits in a finally block that resets the meter, closes the COM port and restores the cursor. So I'll disable btnReadMeter or btnWriteMeter right after the cursor is set inside the try, and re-enable it at the end of the finally. That way, early returns after a failed handshake and exceptions also bring the button back. This is better than a busy flag, which would need its own reset path. It also makes the lockout visible to the user.

The same edits go into every sibling form (JALDERA, QuaviLin and the other SiglePhaseDlms form) so they all behave alike. Tests should check three things: the dropdown has four items and index 0 is selected; the button is disabled during the operation; and the button is enabled again after a failed handshake and after an exception.